The level where the player wipes six blots off a dish is hard to follow. Its fields are called PosX and PosY even though they hold the size of each blot's hit box, not a position. The count of wiped blots is a class field named i, the array recording which blot was wiped in what order is named a, and the win flag is m. Anyone changing the win rule or the hit test has to work out what each letter means first. Please give these meaningful names so the logic reads for itself, with gameplay exactly as it is now.

Right now Awake sets PosX and PosY to 80, and the comment there already says they are the full width and height of each blot's hit box, halved in each test. In the wiping code each of the six blots is checked the same way. The blot must still be active, and the duster's local position must lie strictly inside a box centred on that blot's stored position, using half of PosX and half of PosY. On a hit the blot is hidden, its number is written into a[i], and i is incremented. Once i reaches 6, isOver is set and a loop over j compares a[j] with 6 - j, clearing m on any mismatch. The win message is shown only if m is still true.

The only problem is naming. PosX and PosY look like coordinates but are dimensions. i and a are short names for class-level state that carries meaning across frames, and the doc comment has to explain that i counts wipes and indexes a. I'll rename them to blotWidth, blotHeight, wipedCount and wipedOrder. I'll rename the local flag m to isReverseOrder, because it says whether the recorded order is 6 down to 1. The neighbouring X, Y and isPick fields don't need attention for this.

Renaming is enough; I'm not restructuring anything. The six copied hit tests and the repeated transform.Find calls invite a loop over an array of blot transforms. That is a behaviour-sensitive rewrite, though. Blots are checked in the order 1 to 6 within a single frame, and that decides what lands in the order array if the duster covers two blots at once. I want this to be a change nobody needs to re-verify in play. The loop counter can stay j; it was probably only named that way to avoid clashing with the field i, and leaving it avoids touching the loop.

For edge cases, the rename has to keep every comparison exactly as it is. That means strict less-than and greater-than against position plus or minus half the width or height, and the same equality wipedCount == 6. The array still has length 6. Each blot is hidden on its first hit, so the activeInHierarchy guard stops it being counted twice, and the index cannot run past the array. None of that depends on names. These are private fields, so nothing outside this class refers to them. Still, I'll search the whole file for any other use of PosX, PosY, i or a beyond the blocks I'm editing, so nothing breaks the build. I'll also check that none of them carries a serialization attribute, since renaming such a field could drop a value set in the scene. Probably none does, because Awake assigns the sizes in code.

Besides the code, both comments need updating: the doc comment on the counter and array, and the Awake comment naming the width and height fields. Otherwise they would point at names that no longer exist. Other level scripts in the project are getting similar clarity renames, but this class doesn't depend on them.

A test should pin down that gameplay is unchanged. Wiping blots in the order 6, 5, 4, 3, 2, 1 must show the win message. Wiping all six in any other order must take the losing path. A blot hit a second time after being hidden must not be recorded. A duster sitting exactly on a hit-box edge, 40 units from a blot's centre on either axis, must not count as a hit.